The alignment export code is hard to read and has accumulated noise. Several properties are copied twice in a row, including UseDesignCriteriaFile and the spiral SPIAngle values, some of them inside repeated try/catch blocks. The entity and sub-entity loop uses names like alnSubEnt, alnSubSubEnt, iSubEnt and nullStart that hide what each variable holds. A few switches go through a throwaway local for no reason. I want this file cleaned up so the next person can follow the extraction logic. The exported alignment data must stay exactly the same.

The alignment extraction code works, but it is harder to read than it needs to be. The property-copy block sets civObj.UseDesignCriteriaFile twice from the same source. In the spiral extraction there is a run of try/catch blocks that assigns SPIAngle two extra times after SPIStation. For SpiralIn, the same value was already copied just before SPIStation. These repeats change nothing in the output because the getter returns the same value each time. They do cost extra calls to the Civil API, and they make a reader wonder whether something different was meant.

The worst part is the entity loop. The result of alnEnt.Create(parameters) is called alnSubEnt, even though it is the top-level civilized entity. Its children are alnSubSubEnt, and the source sub-entity is iSubEnt. The inner flag nullStart means "reading Length threw". It reuses the name of an earlier flag about start stations, which does something else. I rename these to civEntity, civSubEntity, subEntity and lengthUnreadable. That way the civ prefix consistently marks the export-side object and the plain name marks the API object. The foreach over profileStations gets entry instead of station, because the loop body takes only the key and the array it fills is already called stations.

I considered leaving the renames out and only deleting the duplicates, since renames make the history noisier. The nested sub-entity loop is where most of the subtle rules live, though. Length failures drop the item, a zero length keeps the stations but skips the detail, and a type mismatch sets ExtractionFailed. Those rules are much easier to check when the names say what each object is. The Extract overloads for AlignmentSCS, AlignmentSTS and AlignmentSSCSS store obj.EntityType in a local only to switch on it once, so I switch on the property directly. The property is still read once, as before.

Nothing else changes, and I have to be careful that it stays that way. The control flow in the loop must not move. The Length probe still skips the sub-entity entirely when it throws, so SubEntities can still hold fewer items than SubEntityCount. Unknown types still produce a bare CivAlignmentSubEntity so index positions line up with the source. Stations are still copied for every sub-entity. Points, Length and the curve group indexes are still copied only for non-zero length, and the curve group indexes are still gated by AppGlobals.IncludeAlignmentSubEntityData with separate guards. The Extract calls must now receive civEntity as the parent, which is the same object as before.

For the SPIAngle duplicates, I delete only repeats. In the SpiralIn block one assignment clearly stays ahead of SPIStation. In the other spiral block I still need to confirm that an SPIAngle copy remains earlier in the method before I drop both trailing ones. If it does not, one of them has to stay. The neighbouring files get the same kind of tidy-up: clearer loop and lookup names, an unused alias removed, and FromHexHandle collapsed to one expression. None of that should alter behaviour either.

A test should compare a full alignment export before and after this cleanup on a drawing that mixes lines, arcs, spirals and compound spiral groups. It should pin down the entity and sub-entity counts, including a sub-entity whose Length throws, and stations on zero-length sub-entities. It should also cover ExtractionFailed on type mismatches, SPIAngle and SPIStation on spirals, the UseDesignCriteriaFile flag, and the sorted station order from profileStations.